The dietary-analysis report code is hard to read because several controls and variables have opaque abbreviated names. The label that shows the dietary advice, the table that lists fatty-acid intake per food, and the loop variable that holds a food-category name from the DRI table give no hint of what they hold. A couple of null checks also carry casts that add nothing. I want these renamed to descriptive names that match their roles, with the clutter removed. The rendered report must stay exactly the same. Any test that looks up the advice label by name needs to follow the rename.

The report's load routine fills several controls. It matches each row of tab_DRI against dtElement by comparing the first cell's text with the element_name column, and the local that holds that cell text is called strjzzdwbmc. Further down, a loop over dtFoodAlysis grows the fatty-acid table through FormHelper.AppendXRTableRow and writes food name, weight, saturated and trans fat, and the two percentage columns into it. That table is xTG_xyjk. The long dietary advice string is built in two stages and assigned to llblyingyansg each time. None of these names tells a reader what the thing is, so every edit here starts with working out which control is which.

The plan is a straight rename with no change in behaviour. The advice label becomes xlbl_Advice, which fits the existing xlbl_Title and xlbl_Date. The fatty-acid table becomes xTG_fat, which fits xTG_pro and xTG_energy next to it. The loop local becomes elementName, which names what it actually compares against. In the load method that covers every use of the table in the fat loop, the header-row growth check, the AppendXRTableRow call, the six cell assignments, and both places where the advice text is set. The comparison logic, the unit suffixes added to trans_fat_s, and the chart points stay as they are.

The null checks on date and nameForExport cast each field to string before comparing with null. date is then assigned directly to xlbl_Date.Text, so it is probably already typed as string, and then the cast does nothing. nameForExport is probably typed the same way, though I still need to confirm that. I'll drop both casts so the checks read plainly. If either field turns out to be declared as object, I would keep the cast rather than change the semantics. A plain reference-null check behaves the same only when the field is typed as string.

The rename also reaches the layout code that declares and builds these controls. The field declarations change there, and so do the Name strings passed to the Label and Table helpers. The detail band's control list and the fatty-acid section both reference the controls, so they change too. I could rename only the C# fields and leave the runtime Name strings as they are. That would leave two names for one control, and anyone looking at control names later would be confused again. So the Name string moves with the field.

Because the Name string changes, anything that finds a control by name has to change with it. The existing test reads the advice label with Text(report, "llblyingyansg"), so it must look up the new name instead. I also need to search the rest of the project for string references to llblyingyansg or xTG_xyjk, such as saved layouts or other lookups by name, because the compiler will not catch those.

The tests should show that the output is unchanged. The advice assertion should still find the vegetable-shortfall sentence, now under the new label name. The fat-table assertions, which check food groups with their weights in the printed output, should pass without edits. If the DRI table rows still print their intake, recommended amount, ratio and evaluation as before, that confirms the matching loop still behaves the same after the local rename.